CommonFunctions.Parse is called with bare numeric type codes such as 0 for integer and 3 for decimal. Nothing at the call site says what those numbers mean, so it is easy to pass the wrong one. Every call should state plainly which type it parses, with no change in behaviour.

In this form, two places read the Loai column from a data row: once inside the loop over rows, and once in the fallback that uses drNVien. Each passes it to CommonFunctions.Parse with a literal 0 and casts the result to int. The comment explains that an empty or non-numeric value falls back to 0. That makes the literal easy to mistake for the fallback value, when it is actually the type selector. I'll replace it with DataType.intType. This assumes DataType.intType maps to the same selector as 0, which I still need to confirm in the enum definition.

Other forms and the DAL use the same pattern, with 0 for int and 3 for decimal, so those call sites get the same treatment. The same goes for the 0 passed to thongBao, which becomes NOTIFY.LOI, and that file may need using MIVAVEL.utilities. A test should check that a numeric Loai, an empty string and non-numeric text still produce the same ints as before, so the empty or bad rows are still saved with type 0.